Reading back the PDF an app screen hands to a viewer only works from inside the logbook tests today. The new audit and pest-activity tests need the same check, and their screens may report more than one PDF intent. They also include documents saved under an id instead of a fixed file name. This should be one shared check that any app test can call.

Right now the logbook test class has a private-ish static helper, ShownPdf(screen, name). It runs a single Regex.Match for the VIEW intent with application/pdf and asserts a match exists. It then asserts the file name equals the expected one and loads the bytes into ReportPdf.Read. It also pulls System.IO, Regex and the Reports namespace into that file only for this helper. Other test classes would have to reach into LogbookTests or copy it. Regex.Match takes the first intent on the screen, but a session that opens several PDFs in turn probably shows more than one, and the most recent is the one wanted.

I am moving it into its own static class with a Read method and dropping the helper and those three usings from this file. The new method takes the last match rather than the first. The name check becomes optional, skipped when no name is passed, because a document saved under its id has no fixed name. The service-order test here then calls the shared Read with "Service.pdf". Tests should check that a repeated "tap showPdf" reads the newest file, that a named call still fails on a wrong name, and that a screen with no intent fails with the screen shown.